Every caller of the achievement and event counters has to cast the tower-kill id to int before passing it, because it is declared as an enum. The same is true of the other shared ids. Callers should be able to pass these ids directly, with no casts, so that every call site reads the same way.

Today TowerEnemyMgr.Dead calls the base Dead and then passes (int)ACHIEVEMENT_TYPE.TOWER_KILL to both AddAchievementValue and AddEventValue, adding 1 to each. The cast is needed only because ACHIEVEMENT_TYPE is an enum while the PlayerMgr methods take an int. The same pattern repeats for SC_CHARGETYPE, PACKAGE_ID, POINT_ITEM_ID and other shared ids. I could overload every PlayerMgr method to accept each enum, but that multiplies signatures. Turning these types into static classes of int constants keeps the values unchanged (TOWER_KILL stays 23) and drops the casts everywhere at once.

Cast sites need not all change together, since (int) applied to an int constant is merely redundant, but any code that declares a variable of the old enum type will stop compiling. Those uses still need a look. The header comment of the enums file should say that some of its members are now int constants. A test should confirm that a tower kill still adds one to counter 23 for both the achievement and the event value.